The path editor should work with the new instruction list of a CAM operation and with the tests that drive it. Clicking or clearing targets in the graphics while the editor is open should reach the editor every time it opens. It should react exactly once per click after the editor is reopened, and not at all once it is closed. The list shows one row per instruction node, but a node can carry several targets or none, so the list needs a reliable way to find where a node's targets start. The editor must also still build next to the new machining and math code.

Today `ViewDidOpen` calls `CCSelection.ActiveSelection.OnActivate()` and `ViewDidClose` calls `OnDeactivate()`. Neither touches the `OnClear` and `OnSelect` events, even though this class has `OnMouseClear` and `OnMouseSelect` handlers. Whatever hooks those handlers up, if anything does, is not tied to the editor view's lifetime. The instruction list opens and closes the editor repeatedly, and in tests many times on one station. So either graphics picks never reach the editor, or they pile up and fire more than once. I want the subscription owned by the open/close pair.

In `ViewDidOpen` I unsubscribe each handler before subscribing it, so a second open without a close cannot double it. In `ViewDidClose` I unsubscribe both. Unsubscribing a handler that is not attached is harmless, so the order of calls does not matter. I still need to search the project for any other place that adds these handlers, such as a constructor. If I find one, it should go, because otherwise the minus-then-plus would remove that subscription and add it back rather than prevent a double.

The instruction list tags each row with a node's index in `RobotPath`, but edits work on targets. `GetRobotTargets` flattens nodes into targets, and a node may give zero or several. I therefore add a static helper that returns the count of targets from the nodes before a given index. This puts that node's first target at that position, in the same order `GetRobotTargets` uses. Reusing `GetRobotTargets` on a prefix range, instead of writing a separate counter, keeps the two from drifting apart. Edge cases: an index of 0 gives 0, and an index equal to the list length gives the total target count. An index outside that range makes `GetRange` throw, which is acceptable for a programming error.

The build also breaks on name lookup. This code sits inside `DRAVEVIO.Robotics.Process.PathEdit`, and the machining code brings in `DRAVEVIO.Robotics.Math`. As a result, `Math.PI` probably now resolves to that namespace rather than `System.Math`, so I qualify it as `System.Math.PI`. Likewise `Resources.SetPosition` in the set-position tool captions becomes `App.Resources.SetPosition`, matching how the new list view reaches its strings. The caption text itself, "Set position" plus a target name or ": Multiple", stays as it is.

Tests should pin down three things. First, after opening, closing and reopening the editor, one graphics selection produces exactly one editor response. Second, after closing, graphics selection no longer changes the editor's selected targets. Third, for a generated side-milling path, the helper's index for each row matches the position of that node's first target in the flattened list. That check includes nodes without targets and the last node.